Several controller calls decide whether an upstream HTTP request succeeded by casting the status code to an int and comparing it with a bare number such as 200. This is hard to read and inconsistent. The checks should read as named status values, with behaviour unchanged.

Each of the three places in this controller waits on postTask and then checks success with ((int)result.StatusCode).Equals(200). It reads the body or sets res to "ok" only on that path. The cast and the magic number hide intent, and it is easy to compare against the wrong literal. Comparing the HttpStatusCode enum directly against System.Net.HttpStatusCode.OK gives the same result, because OK is 200. It also keeps the comparison in the enum's type rather than int. I keep Equals rather than switching to ==, so the form stays close to what is there now.

Elsewhere the same cleanup applies. A health check compares against 202, which becomes HttpStatusCode.Accepted. Its comment says only 202 counts, so the named value must stay Accepted and must not become OK. In the UPI controller, literal 502 returns become StatusCodes.Status502BadGateway. A test should confirm that a 200 response still goes down the success path and that other codes, including 201, still do not.